Several pages read the logged-in organization's settings (approval checks, staff flags, direct-order mode, multi-approval, office-code link options) through the page's own default indexer, written as Me(OGM.…). That hides where each value comes from and differs from nearby code, which reads the login organization dictionary directly. I want every such read to come from the logged-in organization's data explicitly, across the ADM edit page, the menu and the MSD list and search pages, with no change in who can edit, which links show or which columns appear.

In the ADM edit page the competence check, the office-code handling in Value_Set, ApplyFlow_set and the office-code block near the end all read organization flags through Me(OGM.…). That is the page's default indexer. I can't tell from these call sites alone what it does internally. Probably it looks the key up in the logged-in organization's dictionary, but the code doesn't say so. Other lines in the same family of pages already read that data directly, such as dc_loginOGM(OGM.sMenuStringB) in the menu and _dc_loginADM(ADM.iCompetence) in the MSD list. So the two styles sit side by side.

The problem is readability and consistency, not a known wrong result. A reader meeting Me(OGM.ShoninCheck_ADM) has to go and find the indexer to learn that it is organization data tied to the login. Writing the source out makes the approval and direct-order checks read plainly. I'll use _dc_loginOGM, which pairs with _dc_loginADM already used for competence in the MSD list. A dc_loginOGM form also appears, probably a property over the same data. I'll check that the two really hold the same dictionary before I commit to one, so nothing ends up reading a stale or differently filled copy.

I'll swap the accessor only and leave every condition exactly as it is. The Case 1 and Case 4 approver checks still accept "1" or "2". Case 2 and 5 still need iSyainFlg "1". The office-code condition still combines ADMNewAddLink with lADMNewADDLink, or ApplyKanriID with lApplyKanriID. The comment in the output section says that condition must match the one in Value_Set, so both copies change together and stay the same text. EnableApplyFlow still gets iDirectOrder and lMultiApproval in the same order.

The main edge case is missing keys. If the indexer returned an empty string or caught a missing key, a direct dictionary lookup would now throw a KeyNotFoundException. A Nothing value would also throw on .Equals. I need to check whether the indexer does anything beyond a plain lookup. I also need to know whether _dc_loginOGM is always filled before these methods run, especially in the competence check early in the page's life cycle. If the indexer did any normalizing, such as trimming or null-to-empty, I'd have to keep that behaviour here.

The same swap is needed wherever pages use the indexer for organization data. That covers the menu page (sOshirase, sOrgaID, ShoninCheck_MSD/ADM, iGenkoFlg, iSyainFlg), the MSD list (iDirectOrder, iGaikinFlg, iSelectShonin) and the MSD search (iDirectOrder, iSelectShonin). I'll search the project for any remaining Me(OGM. uses so none are left behind. Once nothing uses the indexer I can judge whether it stays.

A test should pin down that the results don't change. For each competence value on the ADM edit page, with ShoninCheck_ADM set to "1", "2" and something else, and ADM_DairiShinseiSyainMaster on and off, notCompetenceFlg should come out the same as before. Value_Set and the output section should load and render the office-code block under exactly the same setting combinations. ApplyFlow_set should pick the same branch for each iDirectOrder and lMultiApproval pair. On the menu and the MSD pages, the refusal flags, the link choices and the set of visible columns should stay the same for the same organization data.